The generated request-model constructors carry their parameter docs in the wrong place. The containerRID and filter descriptions sit on the protected parameterless constructor, while the public constructor that actually takes them has none. IntelliSense and generated docs should describe the right constructor.

In MeldaRixServicesStorageAPIModelV1ResourceContainerGetSubContainersTitleApiRequestModel, the param tags for containerRID and filter are in the first summary block. That block belongs to the protected constructor marked with JsonConstructorAttribute, which takes no arguments. The public constructor takes both parameters but has only its own summary, which says containerRID is required and that a null filter is left out of the JSON. With XML documentation enabled, the compiler probably warns about tags naming parameters that don't exist, and about documented members missing param entries. Callers also see no per-parameter help.

The fix is to move both tags unchanged under the public constructor's summary. I'm not rewriting the wording or adding docs to the parameterless constructor. The sibling upload storage configuration model has the same misplacement and needs the same move. Other generated models probably need checking too. Behaviour stays the same, so the useful check is a documentation build with no param-tag warnings.